The log repository always writes to one hard-coded log database, so the app's configured LogDB entry and test databases are ignored. When a save fails, it reports the failure through the logger itself, which starts another failing save while the database stays unreachable. Saves should follow the configured database, and a failed save should be reported once without triggering more saves.

Right now the GarranoLogRepository constructor assigns a literal connection string to _connectionString. That means the session's LogDB configuration has no effect, and tests can't point logging at their own server. When AddLog fails, the catch calls ViLog.AddException. That queues a background save through a new repository, and while the database is down that save fails and queues another, without end. I'll have the constructor read a static LogConfig.LogConnectionString that defaults to the current string, so existing behaviour holds. AppSessionVM sets it from its LogConnectionString and the test fixture sets it to its own server. The failure path writes one line to the console instead of calling back into the logger, which is what breaks the loop.

The comment in the background save code that says the repository reports through AddException also needs updating. Because the setting is static, tests that change it or redirect the console must not run in parallel. A test should point the string at an unreachable server, log a warning, and check that "Failed to save" shows up on the console once and not again over the following seconds.